The station cash income and expenditure screen needs three images: a blue add-cash icon, an icon for deleting a custom cash item, and a title image for the cash header. The resource class has no strongly typed accessors for them yet, so the screen code cannot refer to them cleanly.

The resource accessor class already exposes many images as static Bitmap properties, such as ico_CheckGreen. Each property calls ResourceManager.GetObject with the resource name and resourceCulture, then casts the result to Bitmap. The cash budget control being fleshed out has a pbCashTitle picture box and lets users add or delete custom income and expenditure items. Those parts probably want a title image and add/delete icons, and the accessor class has nothing for them.

I am adding ico_AddCashBlue, ico_DeleteCashCustom and ico_CashTitleImg in the same style, just before ico_CheckGreen, and not calling GetObject with string names from the control. That keeps lookup consistent and avoids typos. The matching entries in the .resx still need a check: if a name is missing, GetObject returns null, the property returns null, and the control shows no image. A test should confirm that each property returns a non-null Bitmap.